In the method that returns protocol definitions not yet linked to a given protocol adapter, the local list is named `initializedPids`. It really holds every protocol linked to the adapter, initialized or not. A comment even points this out. The naming should match what the filter does, so readers aren't misled.

Under the read lock, the method collects the ProtocolId of every entry in protocol2protocolAdapterById whose ProtocolAdapterId matches the argument. It then returns the protocol definitions whose Id is not in that list. Nothing in the filter looks at an initialized state. So `initializedPids` is a misnomer, and the existing comment has to apologise for it. I'll rename the list to `associatedPids` and trim the comment so it no longer explains the mismatch. The comment keeps its note that the result is deferred and enumerated outside the lock, and that all links count whatever their state.

This is a rename and a comment change only, and the result stays the same. I'm not fixing the deferred enumeration outside the lock here. That would be a separate change. The variable is local, so no callers are affected. A test that links a protocol in an uninitialized state and checks it is excluded would still be a useful way to pin the behaviour down.